The "print DANFE" routine does not print a DANFE. For each note it only writes the XML into an XML folder under the current directory, named after the given file name or the access key. With the view option it opens the note's public link or that XML file. Users expect a real DANFE PDF built from the authorized XML, using the store's configuration. The PDF should go to a chosen folder or to the configured one, and it should open when asked. When the XML is missing, the note's link should be used to fetch it. Failures must be reported, not hidden.

Today impressao_danfe creates CurDir()\XML. For every row it writes wc_xml to a file there, named wc_nomearquivo or <chave>-nfe.xml. When wl_visualizar is set, it calls Process.Start on wc_link if there is one, otherwise on the written file. No DANFE is ever rendered. The wc_arquivoini parameter is accepted but not used, so the store's configuration has no effect. The NF-e library is already used elsewhere through ACBr_Inicializar and ACbrClasse, and it can produce the PDF.

I plan to initialize the library once in "on" mode with wc_arquivoini and model 55. I then reinterpret wc_nomearquivo as a folder and, when it is given, write it into DANFE/PathPDF. An empty value keeps the configured path. Per row I use wc_xml, and fall back to LerXmlDaInternet(wc_link) when it is blank. That matters because the emission form will now store the authorized XML through frmNFE_NotaSalvar_InclusaoXML, but older rows may only carry a link. The per-row steps are LimparLista, CarregarXML and ImprimirPDF, each run only if the previous one returned 0. After that I always read UltimoRetorno through ACBr_Resposta. On a nonzero return I show that text with erro_comum and return False. On success the text is the PDF path, which I open when wl_visualizar is set. If Process.Start throws because no viewer is installed, I tell the user where the file was saved instead of failing, because the print itself worked. I finalize with ACBr_Finalizar after the loop.

There are edge cases. An early Return False after initialization skips ACBr_Finalizar, and so does the outer exception handler, so the library stays open. I should check whether that matters or whether a Finally belongs there. A fixed 1024 buffer may truncate long messages, and ACBr_Resposta probably handles that, which I should confirm. Callers that used wc_nomearquivo as a file name must be reviewed, because it now means a directory.

Tests should cover four cases. A row with XML yields a PDF and returns True. A row with empty XML but a valid link also prints. A malformed XML returns False with the library's message. When a folder is given, the PDF lands there.